ExploreRecView, like several other classes, is cluttered with throwaway locals that are assigned once and read straight away, such as a success flag and a projected loot list. I want these inlined so the code reads more directly, with behaviour left exactly as it is.

In ExploreRecView, the consumable branch stores the result of cha.UseConsumeItem(item) in a bool named suc and only then tests it. OnDiscardLootData builds a list of LootData, each made from the item id, 1 and the item amount, stores it in a local, and then loops over it. Neither local is used again. Inlining both makes the method shorter and matches the same tidy-up going on in WildAnimalEvent, ExploreController, EventManager and the other classes. The order of evaluation stays the same. UseConsumeItem still runs once. RemoveItem and RefreshCurrentWidget still run only when it succeeds. I keep the ToList call so the projection is still materialized before DiscardItemForPoint runs, in case that call changes state the Select depends on.

I want to keep this purely cosmetic, so I leave the comments in place and add no extra checks. A test should confirm three things: a failed UseConsumeItem leaves the bag alone, a successful one removes exactly one of the item, and discarding a list passes each item's full amount to DiscardItemForPoint.